The inventory code uses the bare number -999 in many places to mean "this item does not degrade." It appears as the default degradation of a stack, as the value a cleared stack gets, in the health-bar drawing checks, and in the belt cleanup that removes broken items. Stack size limits also use a bare 99. This makes the code hard to read and easy to get wrong. The sentinel and the stack cap should each be defined once and referred to by name everywhere.

Right now the stack class uses -999 in several places. It is the initial value of Degradation, the fallback that the degradation getter returns, and the value SetDegradation gets when a stack is emptied. Three drawing paths also compare GetDegradation against -999f to decide whether to draw a health bar, and their tolerances differ (0.001f in one place, 0.00001f in the others). The belt cleanup does its own check against (-999) with an integer literal, and the add-block and add-item loops cap stacks with a hardcoded 99. Nothing ties these copies together, so a change to the sentinel in one place would quietly break the health-bar and cleanup logic in the others.

I'll refer to a single named sentinel on WorldObjectBase, NonDegradingHP, because the "doesn't degrade" idea probably belongs with world objects generally and not only with inventory. The stack cap will be a constant on InventoryStack, MaxStackSize. The value of NonDegradingHP still needs a look, to be sure it is -999 and a float, so that items already holding -999 keep comparing equal.

I'm keeping the comparisons exactly as they are: the same Math.Abs tolerances and the same `< limit` checks. This is meant to be a pure refactor, not a behaviour change. The remaining -999 and 99 literals in other files still need a search and replacing. A test should check that a freshly emptied stack reports the sentinel and draws no health bar, that a degradable item at zero is removed from the belt while a non-degrading one is kept, and that adding to a stack stops at the named cap.